The message box kinds our code passes to NcEnvironment.MessageBox have drifted into a mix of spellings and overlapping meanings: shouting-case names in some places, mixed-case in others, several variants for "error" and for "yes/no", and return values that don't always match the box asked for. The message box API now offers one small, consistently named set of box kinds and return values. Every caller in the program-control code needs to use it, so the module builds again and each user sees the intended box: a plain notice, an error box, or a yes/no question.

Today this program-control class calls Framework.General.NcEnvironment.MessageBox with the upper-case members NeMessageBoxType.INFO, NeMessageBoxType.ERROR and NeMessageBoxType.YESNO. It compares the question's result against NeMessageBoxReturnValue.YES. The calls cover a few situations: the hint to register the licence under Administration -> Definition -> GalmeVio ComSuite, the failure to read licensed users for a module, the question whether an item that is not yet in the ComSuite should be created there, three catch blocks that print an exception message and stack trace, and the notice that a shortcut could not be checked.

The cause is the consolidation of the message box enums. Across the other view models I can see at least Ok, Critical, Error, Error_LOG, Warning_Cancel, Question_No_Yes and OkCancel in use. Return values also appear as YES, Yes and Primary_Yes. One migration view model even asks with OkCancel and then tests for Yes. The shared naming now comes down to Standard for plain notices, OkTicket for error reports, YesNo for questions, and Yes as the affirmative answer. Once the old members are gone, this file stops compiling until its calls are moved over.

I'm mapping by meaning, one call at a time, rather than by spelling. INFO becomes Standard for both the licence registration hint and the shortcut-check notice. That shortcut message reports a failure, but it was informational before and I don't want to change how it looks while renaming. Every ERROR becomes OkTicket. That covers the licensed-user read failure and the three exception handlers with message and stack trace, which matches what the other view models now do for their error and critical cases. YESNO becomes YesNo, and the comparison against YES becomes Yes. I could have added aliases on the enum to keep the old names alive, but that would keep the very inconsistency the consolidation removes. The other callers are converted outright, so this file should be too.

The question dialog is the main edge case. The existing comment says any answer other than YES cancels opening the item view, and that logic must not change. The check still uses "not equal to Yes" with an early return, so "No" and a closed dialog both abort as before. The catch blocks keep their format string with message, three newlines and stack trace untouched. Only the box kind changes. In the licence-user failure path the method still falls through to return -1 after the box.

Beyond this file, every remaining reference to the retired members needs a look. The grep should cover both the type enum and NeMessageBoxReturnValue, including Primary_Yes, because a missed comparison against an old return value would be a compile error at best. The migration code uses NeMigrationStatus.Failed alongside these calls, and the other view models are already on it. Any leftover use of the old NeMigrationStatus name probably has to follow too.

A test should pin down that the item-creation question only proceeds when MessageBox returns Yes, and returns early for any other value. With a substitutable message service, it should also check that the error paths request OkTicket and the notices request Standard. Beyond that, a full build of the solution is the real check that no caller still names a retired member.